The cursor mode is stored as a bare integer, and everywhere the code checks or sets it, it uses the literals 0, 1 and 2 (sometimes written as 0x02). That covers plotting, the strip and sweep drawing, the click handler on the cursor picture box, the label setup switch, the defaults and the menu handlers. Nothing in these places says which number means time, voltage or track cursors, so the code is easy to misread and easy to break. Every one of these uses should refer to the mode by a readable name. Behaviour must stay exactly the same.

Cursor_Type is an int that selects one of three cursor modes. In this file it decides whether the plotting loops look up the X coordinate for the start and end cursor points on channel A or B. It also decides whether Update_Cursors_Screen is invoked after a channel is drawn, and whether cursor info is saved during the W-plot sweep. Every one of those checks is written as `Cursor_Type == 2`. Only the comment nearby ("If there are modifications of cursors…", "they are horizontal") hints at what 2 means, and that comment doesn't really match "track" either.

The same numbers appear in several other places. The menu handlers call Update_Cursor_Type with 0, 1 or 2. The picture-box click handler branches on them to pick Update_Track_Cursors, Update_Voltage_Cursors or Update_Time_Cursors. The label setup switch uses `case 0://Time`, `case 1://Voltage` and `case 2://Time and Voltage`. The defaults set `Cursor_Type = 0x02`. Together these give the mapping: 0 is time tracking, 1 is voltage tracking, 2 is track. The real problem is that this mapping lives only in the heads of readers and in scattered comments. I'd like a single named definition, Cursor_Menu_Opt with Time_Tracking, Voltage_Tracking and Track, and every comparison and assignment should go through it.

I'm keeping Cursor_Type as an int and casting at each use, `(int)Cursor_Menu_Opt.Track`, instead of retyping the field to the enum. The alternative would touch the field declaration, the Update_Cursor_Type signature and anything else that stores or passes the value, which is more surface for a change that is meant to be purely cosmetic. The casts do make the conditions longer. But they keep the value type identical, so nothing that reads or writes Cursor_Type elsewhere can change meaning. Retyping can come later if it seems worth it.

The one real risk is the numeric values. The enum members have to come out as exactly 0, 1 and 2 in that order. If the enum is not already defined that way, I'll give it explicit values rather than rely on declaration order, so a later reordering can't silently swap modes. The switch statement also needs constant case labels. A cast of an enum member to int is a compile-time constant, so `case (int)Cursor_Menu_Opt.Time_Tracking:` is valid C#. I'll catch every literal, including the hex `0x02` in the defaults, so no raw number is left.

In this file every check is against track mode. The conditions keep their other operands (`!Channel_Cursor_Source` or `Channel_Cursor_Source`, `Cursors_Enabled`) unchanged. Only the literal is replaced. The other files need the same treatment in the same pass: the strip-drawing checks, the branching in the cursor screen update, the click handler, the label switch, the default assignment and the three menu click handlers. Otherwise the codebase ends up half named, half numeric. I'm leaving the existing comments alone, even the slightly misleading "horizontal" one, to keep this a no-behaviour-change edit.

A test should pin the enum values themselves: Time_Tracking is 0, Voltage_Tracking is 1, Track is 2. That is the contract everything relies on. Beyond that, after each menu handler fires, Cursor_Type should hold the matching value, and the default after initialisation should equal the Track value. A quick manual check in each mode would confirm it: the click dispatch reaches the right Update_*_Cursors method, and the measurement label counts stay 4, 3 and 7 respectively.